Three script wrappers in the Mekorma MICR dictionary fail when called: the ones returning a pay type's description, a pay type's short description, and a document number's address. They never return the value the script sets. Each should return the string the script assigns. If the script assigns nothing, it should return null, as the comments in those wrappers already promise.

Each of these Invoke methods builds `_OutResult` by casting a bare `null` to `Field<System.String>`. That is a reference cast, so `_OutResult` is a null reference and no field object exists. That null is then passed to `PrimitiveToArgument` as the output argument, so the script has no field to write its result into. The wrapper then presumably reads the value back from `_OutResult`, which should fail or lose the result. The comments describe a different intent: a field object that starts out holding a null string. The fix is to cast `null` to `System.String` first and then to `Field<System.String>`. That makes the compiler apply the string-to-field conversion that `Field<T>` probably defines, which creates a real field whose value is null. I still need to confirm that conversion exists and accepts a null string without throwing.

The same pattern occurs in three places: the description wrapper, the short description wrapper (both taking `InPayType`), and the address wrapper taking `InSDocNumber`. I'll change all three the same way. Other generated wrappers in the file may use the bare-null form for string or other reference outputs, so those are worth a check. A test should call each wrapper once with a script that sets the output and confirm that value comes back. It should also call each once with a script that leaves the output unset and confirm the result is null rather than an empty string or an exception.